Exporting an EEG video can fail or misbehave on hosts where the display only accepts calls from the window's own thread, because each frame is grabbed from the EEG window while the video maker runs on a worker thread. Frame capture should work reliably on such hosts.

When the video maker composes a frame, it clears a white bitmap and then asks Params.FrameWindow.GetFrame(Tick) for the EEG image. It makes that call directly, on the video maker's own thread. The window does its drawing on its own UI thread, and on a host whose X display accepts calls only from that thread, rendering from the worker is not allowed. That is probably why capture breaks there.

The fix is the usual WinForms marshalling: if FrameWindow.InvokeRequired is true, I run GetFrame through Invoke with a Func<Bitmap> and cast the result. If it is false, I keep the direct call, so same-thread callers see no change. Invoke blocks until the frame comes back, and the export needs the bitmap right away, so BeginInvoke would not fit here. The null check on eeg stays as it is. If the UI thread is ever busy waiting on the export, this could deadlock, so I should check how the export is started. A test should run an export from a background thread and confirm that GetFrame runs on the window's thread and that the frames it returns are non-null.